The combat audio component is hard to read because its local names mislead. In the static helpers, `track` means the audio component itself, while in `LateUpdate` a loop entry is called just `t`. In `EnsureNativeBank`, a local dictionary has the same name as the static `native` field, so the field has to be written out in full. Other locals are named `source`, `due` and `cues` for things they are not. I want the names to say what each thing holds, so the next person can follow the loop, timeline and bank code. Runtime behaviour must not change.

As the code stands, the same word means different things in neighbouring methods. `BeginAnimationTimeline`, `AdvanceAnimationTimeline`, `CancelAnimationTimeline` and `TryPlayEffect` each fetch the `DeltaCombatAudio` component into a local called `track`. `AdvanceAnimationTimeline` then names the `AnimationPending` it holds `pending`, which collides in meaning with the component's own `pending` list of delayed effect cues. Meanwhile `LateUpdate` iterates the `loops` dictionary and calls each loop entry `t`. A reader who sees `track.loops` in one method and `t.StopRequested` in another cannot tell by name alone which is the component and which is a playing loop.

My plan is to make the names consistent. The component becomes `audio` everywhere it is fetched with `GetComponent<DeltaCombatAudio>()`. Anything that is a thing being followed in time becomes `track`: the loop entry in `LateUpdate` and the `AnimationPending` in `AdvanceAnimationTimeline`. I could rename the component to something longer, or rename the `pending` field and the loop type. But that would reach beyond locals and touch member names that other code may use. Keeping the change to local variables means nothing outside these method bodies is affected.

In `TryPlayEffect`, the local `source` actually holds the binding's `delaySeconds`, and `due` is the delay in real time after subtracting `warmedSourceSeconds` and dividing by the clamped rate. I will call them `delay` and `realDelay`. `due` looks like an absolute time, but it is only turned into one when added to `Time.time` for `Pending.Due`. The list fetched from `bindings` is renamed from `cues` to `eventBindings`, because "cue" belongs to the animation timeline.

`LoadOriginalSfx` uses `cues` for the per-prefab grouped list and again for the animation-keyed lists. I will rename the first to `list`. `animation` there holds the whole JSON array, so `animations` reads better, including in the log line. That log line keeps its text and still reports the array's count. The `self` temporary only feeds one `Path.Combine`, so I will inline it.

`EnsureNativeBank` is where a rename matters most. The local dictionary of clip id to event id is called `native`, which hides the static field `native`. That is why the last assignment has to be written `DeltaCombatAudio.native=bank`. I will rename the dictionary to `observed`, and the assignment can then be a plain `native=bank` with the same meaning. `loadedInit` is just the Init.bnk path, so it becomes `init`, and the `BinaryReader` over it becomes `reader`. The loop over `loopSet` uses `id` for what are source event names, so it becomes `name`. `name` already exists inside the clips foreach body, but those scopes are siblings, so this compiles. I still need to check the remaining C# scope rules after each rename, such as no new local hiding a parameter.

Nothing outside this file should need to change, because only locals are renamed and the static field keeps its name. A test should pin down behaviour, not names. Load the manifest and native bank, then check the same counts in the info log and the same `events`, `sourceEvents` and `loopingEvents` contents. Check that an effect with `delaySeconds` and a warm-start offset is still dispatched at once or queued with the same due time. Check that advancing an animation timeline still dispatches cues up to `CurrentClipTime` and clears when all cues are used or the motion key changes.